The undo actions that the view builds while the user drags a column back out of the group bar, or drags a column or row to a new place, get marked as one step of a larger gesture. Today that marking goes through a member called p_c, a name that says nothing about its purpose. Anyone reading or changing the drag-and-move code has to go and look elsewhere to learn what the assignment means. The mark should carry a clear, self-describing name so that this view code explains itself, with no change in behaviour.

In the view's drag handling, I see four places that set a flag named p_c to true on an undo action just before running it. Two are GroupColumnUndoAction instances for the ungroup that happens when a column is pulled back from the group bar. One of those goes through UndoManager.PerformUndoAction, and the other calls PerformUndoAction(this) directly when undo is off. The other two are a ColumnMoveUndoAction and a RowMoveUndoAction, both passed to UndoManager.PerformUndoAction. A nearby comment already explains the meaning: the action is an intermediate step, so the move that follows can follow it in undo. The name p_c hides all of this.

The undo action classes now get an internal bool property, IsIntermediateStep, documented as set by the view on an action that is one step of a larger gesture. I'm renaming rather than adding a wrapper or a second alias so there is only one name to keep in sync. The work here is to switch every assignment in this file to the new name. The same value (true) is set at the same points, so the order and the arguments of each call stay as they are.

Other files still need a look. Wherever the old member was declared or read, for example in the undo manager when it chains intermediate steps, it has to move to the new property in the same change, or the build breaks or a stale field gets read. I'll search the project for p_c so I don't miss anything. A test should pin down that a column dragged from the group bar and then moved undoes as one unit, and that row and column moves still undo the same way as before.